On Mono, lookup combo columns in our data grids show the raw id instead of the name, and a name picked in them is not turned back into its id. The fixed-accounts dialog in KontoPlan is one such grid. Every combo grid should show names and store the picked id, and the tests should prove this the way a user experiences it.

The KontoPlan fixed-accounts test currently writes 12 straight into FasteKontiDataGridView.Rows(3).Cells(1).Value and then checks the stored debit VAT account. That skips the combo editor entirely, so it cannot catch Mono's combo cell failing to map a picked name back to its id. It also never looks at what row 3 actually displays. MedlemAktiviteter had its own fix for this: a CellFormatting handler that put in the name, plus a SelectionChangeCommitted handler that wrote the pick back. That form now uses shared helpers instead. Copying that pair of handlers into every form would spread the workaround around, so a single shared mechanism is the better fit.

In the test I pick the value the way a user does, through UiHelper.Vaelg on row 3, column 1, choosing 12. I then read the FormattedValue of cells (0,3) and (1,3) and assert they read "Købsmoms | Bank". The existing checks stay: one choice, debit VAT account 12, credit 0, and "Bank" in the main form's grid. The combo helper probably still needs wiring into KontoPlanFasteKontiSetup for this test to pass.